The tree-list pop-up dialog and several forms around it carry leftover placeholder and misspelled names. The dialog's confirm toolbar button is still called `toolStripButton1`. Its focus-loss handler is named after the combo-list dialog it was copied from. Elsewhere there are typos such as `txtLossOherSum`, `TreeViewDataBond`, `fiterHappenUnit` and a stray `txtSum_TextChanged1`. These names mislead anyone reading the code or writing UI tests that look controls up by name. Please give them accurate, consistent names without changing any behaviour of the dialog or forms.

Today `FrmTreeListDialog` builds a toolbar with two buttons. One is `toolStripButtonClose`. The other, the confirm button showing "确定" with the `paramflag` image, is a field named `toolStripButton1` whose `Name` string is also "toolStripButton1". Its Click goes to `toolStripButton1_Click`, which just forwards to `btnOk_Click`. The form's `Deactivate` event is wired to `FrmCombListDialog_Deactivate`, which calls `btnClose_Click` so losing focus drops unconfirmed changes. None of that is wrong in behaviour. The names are the problem: one is a designer default and the other points at a different dialog, so anyone reading the code has to trace the wiring to learn what the button does.

My plan is to rename within the designer file and keep every property value intact. The field becomes `toolStripButtonOk`, and so do the `Name` string and the designer comment header. It stays in the `Items.AddRange` array and keeps its image, transparent colour, size and text. Its handler becomes `toolStripButtonOk_Click`, and the Deactivate hookup points to `FrmTreeListDialog_Deactivate`. I could leave the designer alone and only add comments, but the `Name` string is what tests and any reflection-based lookup use, so a real rename is the only way the name stays in step with intent.

Every reference has to move together, or the build breaks. In the code-behind, the `Tvf` setter toggles `toolStripButton1.Visible` from `tvf.Enabled`, and the two handler methods must be renamed to match the designer wiring. The same pass fixes the other misspellings across the project: `txtLossOherSum` becomes `txtLossOtherSum` in its declaration, construction, `pagAffect.Controls.Add`, property block and the `textBoxSum[1]` assignment. `TreeViewDataBond.DataBond` becomes `TreeViewDataBind.DataBind`, `fiterHappenUnit` becomes `filterHappenUnit`, and the `txtSum_TextChanged1` hookups on the loss and retrieve text boxes point to `txtSum_TextChanged`. That last one only works if a `txtSum_TextChanged` with the same signature exists on that form, and I should confirm the duplicate handler was truly identical before dropping it.

One edge case is the form's resx. The button image comes from `Properties.Resources`, not from the `ComponentResourceManager`, so there is probably no per-control resource entry. Still, I need to search the resx for any `toolStripButton1` keys and rename or remove them, so the designer does not complain on reopen. I also have to grep for string lookups of "toolStripButton1", because the name is now a contract with test code.

The existing UI test is the right anchor. It should look the button up as "toolStripButtonOk", assert it is visible while the tree filter is enabled, check "信贷部", click it, and see `GetValues` return "02,03". After disabling the control, it should assert the button is hidden. Its `DataBind` call should use `filterHappenUnit`. If that test passes unchanged except for the names, the rename kept behaviour intact.